Validation of the DA database fails or checks the wrong place. ValidateDADatabase counts rows in HardwareInventory and Hardware_Processor without saying which database they live in, so the result depends on the connection's default database. It should check the configured DA database on the DAReporting server, so that sync compatibility is judged correctly.

Right now ValidateDADatabase builds two COUNT(*) queries against bare table names, HardwareInventory and Hardware_Processor. Whatever connection runs them resolves those names in its current database. If that connection does not point at the DA data, the check either throws or counts the wrong tables, and bValid comes out wrong. The tables really live on the DAReporting linked server, in the configured DA database. So the fix is to qualify both names fully, as DAReporting, then the database, then dbo, then the table.

I'll build the database part with the class's existing QuotedDADatabase() helper instead of pasting in the raw name. That way odd characters in the configured name are probably bracketed the same way as in the other queries, though I still need to confirm that the helper brackets the name. The rest of the method, including the try block, stays as it is. A test should check that both queries name the DAReporting server and the quoted configured database, and that validation passes against a valid DA database.